Fetching the list of available MQTT topics can hang indefinitely. Topic collection waits for a quiet gap in incoming messages, but a running model may publish tags continuously with no pause. The fetch should return within a bounded time even under a constant stream of messages, so the UI or caller is not blocked forever.

FetchAllSources connects, then sleeps in steps of a tenth of FetchQuietPeriodMs for as long as the time since _lastMessageTime is under that period. Topics are gathered as retained messages arrive. The loop ends only once a full quiet period passes. If the model publishes tags faster than that, _lastMessageTime keeps being refreshed, the condition never goes false, and the call never returns.

I am adding a hard ceiling next to the quiet-period check. A Stopwatch started before the loop gives a monotonic elapsed time, and the loop also stops once it passes a maximum period. I chose 3000 ms, several times the quiet period. I keep the quiet-period logic because it is still the normal exit when messages stop. When the cap is hit, the result is whatever topics have been collected so far, which is acceptable for a source list. I am updating the doc comment to state the cap. A test should feed messages without pause and check that FetchAllSources returns in about the maximum period, and should check that a quiet broker still returns after the quiet period.